In the piano-roll note handlers, the pattern variable for the clicked border is named `note`. That reads like a musical note, which is confusing next to the actual `MidiNote midi`. The border variable should get a name that makes clear it is the UI element, so the handlers are easier to read and maintain.

In the mouse-down handler, `sender is Border note` binds the clicked element and `note.Tag is MidiNote midi` pulls out the data object. Later the handler calls `note.CaptureMouse()`. The mouse-up path binds `sender is Border note` again only to call `ReleaseMouseCapture()`. Inside these handlers "note" means the visual, while the code also deals with `midi`, `selected` and the drag dictionaries, which all hold MidiNote data. That mix makes the handlers easy to misread. It probably also risks confusion or a clash if a local named `note` is ever wanted for the model.

I'm renaming the binding to `noteBorder` in both handlers and in every place it is used. Behavior stays the same: the type tests, the Tag check, mouse capture, and the `_onNotesChangedAction` invocation are untouched. Since this is a rename within a single file, the only check is that it compiles and that dragging notes still captures the mouse on press and releases it on mouse-up.